A naming cleanup is underway across the gameplay code; for example, the boost state value NO_BOOST becomes None. The jump path track view's call for placing a placeholder pickup at the end of a jump should stay unaffected by these renames, still selecting randomly, so the project keeps building and pickups behave as before.

In JumpPathTrackView, when the distance to the jump end falls inside the placeholder selection range and the asset range ahead, I call PlaceholderPickupMgr.SelectAndPlaceInTrack with the track distance, data.placeholderPickups, and the random-selection flag passed as the named argument pSelectRandom: true. A named argument ties this call site to the parameter's exact spelling. The same cleanup is renaming identifiers elsewhere, such as the boost state enum value, so that parameter name is probably being tidied too. If it changes, this call stops compiling even though nothing about its meaning has changed.

Rather than chasing whatever the new parameter name becomes, I pass true positionally as the third argument. This only works if the random flag stays the third parameter, so I still need to confirm the method's signature. The return handling does not change: -2, or -1 with an empty fallbackPlaceholderPickup, still sets NoPickup. A check should confirm that jumps still get a randomly chosen pickup.